Every land-walking adult insect currently carries the chorus sound setup, so silent species would start the chorus just as singing ones do. Only singing insects should start the chorus. A singing adult such as 1013 should use singing art, and a nymph growing into it should start the chorus.

Today the prefab builder attaches InsectSoundConfig to the generic "Land" view. Any idle object that uses IdlePrefabs/Land therefore triggers the chorus, whether or not the species sings. Tree walkers never start the chorus at all. I want singing to belong to the species, not the movement type. So I keep "Land" and "Tree" as plain movers with their bouncing and many-legged SFX. Next to them I add "SingingLand" and "SingingTree" variants that carry the sound config. I chose this over a per-species flag checked at runtime because the prefab already works as the unit the sheet data points at. Adding a variant keeps that model unchanged.

The sheet then has to point singing adults at the new prefabs. So this data test now expects 1013's prefab to be IdlePrefabs/SingingLand instead of Land. The other assertions on price, income, icon counts and the 15 adults stay as they are. A separate interaction test confirms the behaviour. The chorus stays inactive while the nymph is selected. Once it gains enough exp to become 1013, the chorus object becomes active.